When containers are deleted or created while the server is reading T33 data and looking up which known container a T33 belongs to, the known-container collection gets changed from several threads at once. That can corrupt the lookup or raise an "other error" alarm, and the container never receives its T33 update. This should work reliably even while container changes keep arriving.

The m_KnownContainers dictionary is touched from several places. ContainerDeleted, ContainerCreated and ContainerRecreated call ForgetContainer, KnowContainer and ReKnowContainer directly. The status queries check ContainsKey and then index the dictionary. The telegram handler calls KnowContainer and then sets IsDataOK and LastUpdateTime. The timers, the interfacer's thread and outside callers all get there with no synchronization. A plain Dictionary is not safe under a concurrent write. A T33 read that searches the known containers while the caller adds or removes entries can throw, and that probably ends up as the LGPRSotherError alarm.

I will lock on m_KnownContainers itself at every use. The public mutators get a lock, and so do both queries, with the ContainsKey check and the indexing in one lock so an entry cannot vanish between them. The telegram handler's KnowContainer plus its two field assignments go in one lock. I will leave a comment on the field saying this rule holds. A ConcurrentDictionary would not make those check-then-read sequences atomic, so a plain lock fits better. I still need to check that the T33 container search path takes the same lock. The test registers 100000 extra containers, recreates RGCU0000003 with an IMEI, inserts a T33, and keeps deleting and recreating the first 100 extras until the update arrives or 5 seconds pass. It then removes all the extras and asserts that no LGPRSotherError alarm was raised and that a container update with NewestT33 arrives.